The MySQL test helper that creates throwaway log tables cannot yet support two new tests. The first test needs a table whose name the receiver's count query does not handle, for example one with a hyphen, to check that reading still works without a progress bar when the count fails. The second test needs to know how many server connections the test user holds, open or idle in a pool, to check that reading columns and using the read filter close their connections. Today the helper only makes plain "t…" names and cannot report connection counts.

Right now the helper names every table "t" followed by 12 hex characters. It puts that name into CREATE TABLE, INSERT and DROP TABLE without quoting. Its private Execute runs ExecuteNonQuery and returns nothing. That is fine for plain names, but I want one test to use a name like "log-…". A hyphen in an unquoted identifier breaks all three of our own statements. So I add an optional prefix parameter that defaults to "t", which leaves every existing caller unchanged. I also wrap the name in backticks in the create, insert and drop statements, so the helper handles the odd name even though the count query under test probably does not.

For the connection check, the obvious place is the same Execute helper. I change it to return the result of ExecuteScalar. ExecuteScalar still runs DDL and DML, so the existing callers keep working and can ignore the return value. It also lets a public Connections method reuse the helper rather than repeat the open/command boilerplate. That method counts rows in information_schema.PROCESSLIST whose USER equals the part of USER() before the '@'. I take the user from the session instead of the connection string, which means no parsing of the connection string. The count includes pooled idle connections, which is exactly what a leak test needs. The query runs on a fresh connection of its own, but that cost is the same before and after the action under test.

The tests should pin down two things. First, a table with a hyphenated prefix can be created, filled and dropped. Second, reading columns twice with the read filter on grows the connection count by fewer than 2. The receiver's count query should fail on the hyphenated table and be handled without logging a user-facing error.